In RealmFleetLoot, the loop that fills fleet cargo with Coins, Ruby and AmberPearl calls its loop variable `token`. The name reads like a parse or auth token and hides that it is a prefab name that gets looked up. Rename it so the code says what it holds, without changing loot behaviour.

The loop goes over the literal names "Coins", "Ruby" and "AmberPearl". It passes each one to ZNetScene.instance.GetPrefab and compares it with "Coins" to choose the amount. Coins get 60 plus 40 per tier. Gems get one plus the tier, with tier clamped to 0..3. The variable is called `token`, which hints at tokenizing or credentials and does not say it is a prefab name. Calling it `prefabName` matches how it is used, and it pairs with the local `prefab` it resolves to. I prefer this to a looser name like `name` or `item`, which could be confused with ItemDrop data.

This is only a rename inside the method. The lookup, the skip-on-missing checks, the quantity formula, the overflow flag and the chunking loop stay the same. Nothing outside the loop uses the variable, so no other code here has to change. A test, if there is one, should just confirm that each tier still gives the same coin and gem counts as before.